When a camera can't be reached, or rejects our credentials, the RemoteAccess ACAP status check on the V2 listing path quietly reports it as NotInstalled. That misleads users and triggers wrong follow-up actions. These two failures should reach the status caller as real errors, not as "not installed".

ListV2ApplicationStatusAsync wraps the V2 application listing in a try block and catches every VapixException. It logs a warning and falls through, so the result becomes NotInstalled, the same as when no "RemoteAccess" entry is found. That is fine for odd listing failures. But NoContactException and InvalidCredentialsException probably derive from VapixException, so they get swallowed too. A device that is offline or has bad credentials then looks like one that simply lacks the ACAP.

I'll add a `when` exception filter so those two types skip the catch and propagate. I prefer this to separate catch-and-rethrow blocks because the filter leaves the stack untouched, and every other VapixException still takes the log-and-NotInstalled path. GetStatusAsync presumably already maps these exceptions to a proper status somewhere, but I still need to check that it handles them. The comment needs updating to say these two now reach GetStatusAsync. Tests should check three things: each of the two exceptions propagates out of the status call, and a generic VapixException still yields NotInstalled.